A spell whose user scope is OneInAll ("any one of all") cannot be cast on a chosen target. The character selector only opens for Other-scope spells, and it never lists the local player. OneInAll spells should open the selector, and the caster should be able to pick themselves as well as anyone else.

Right now LocalPlayer.OpenCharSelector returns early unless mUserScope is enSpellScope.Other, so a OneInAll spell never reaches the PlayerSelector dialog. Inside PlayerSelector, both loops over GameContext.gameStage.GetCharacterByIndex skip any character with LocalCharacter set. That is correct for Other, but it is wrong for OneInAll, where the caster is a valid target. I'll let OneInAll through the early return. I'll also give PlayerSelector an IncludeLocalPlayer switch that leaves the local character in both loops. Both loops need the same condition, or the two passes would disagree about which characters are listed.

I'll use a flag on the selector rather than passing the spell into it, so the selector stays free of any knowledge of spell scopes. The default must keep today's behaviour of excluding the local player, so Other spells are unchanged. I still need to check where the flag gets set when OpenCharSelector instantiates the dialog for a OneInAll spell. A test should check both things: for an Other spell the local player is not listed, and for a OneInAll spell it is listed and can be selected.